A date search using "on or before" a given day misses messages dated later that same day, because the comparison includes the time of day of the chosen date. "On or before" should include the whole selected day, just as "after" already excludes the whole day.

In the SQL builder, Less compares the column against Date1 truncated to midnight, and Greater uses the following midnight. LessOrEqual, however, compares with <= against the raw Date1, time of day included. If Date1 carries noon, say, anything later that afternoon drops out of the results. LessOrEqual should be the exact complement of Greater: the column must be strictly less than the next midnight, Date1.Date.AddDays(1). A strict < against the next midnight is better than <= against 23:59:59 because it leaves no gap for fractional seconds. GreaterOrEqual still uses Date1 with its time, and I leave it alone here.

The in-memory matcher in another file has the same LessOrEqual logic. It has to change the same way so client-side filtering agrees with the SQL. I also update the comment to match. A test should check that a message at 23:59 on Date1 matches LessOrEqual, and one at midnight the next day does not. It should also check that LessOrEqual and Greater split any timestamp with no overlap.